The shadow setup on the main camera wipes every command buffer the camera has, so any other effect attached to it vanishes as soon as the shadow renders. It also frees its temporary shadow texture right after drawing the tube, even though the rest of the frame still samples it. The shadow should replace only its own buffers, and its texture should last until the camera finishes rendering.

Right now the setup calls cam.RemoveAllCommandBuffers() before adding the "Shadow Render" buffer at BeforeForwardOpaque. That clears buffers other components have attached at any camera event, not just our own. The same buffer ends with ReleaseTemporaryRT(rtInt). That returns the texture to the pool before the opaque and transparent passes that sample it, so the shadow can read garbage or be reused mid-frame. Instead of clearing everything, I'll call Cleanup(), which removes only commandBuffer from BeforeForwardOpaque. I'll also move the release into a second CommandBuffer attached at CameraEvent.AfterEverything, since that is the first point where nothing in the frame can still read the texture. Cleanup then has to remove that release buffer too, guarded by the same null checks on the buffer and on cam, so that re-running setup or disabling the component leaves no stale buffers behind.

A test should add an unrelated buffer to the main camera and let a few frames run. It should then check three things: that unrelated buffer is still there, exactly one buffer is named "Shadow Render" and it contains no ReleaseTemporaryRT, and exactly one AfterEverything buffer holds the release.